Articles added with an active value such as "True" are stored exactly as given. The active toggle only recognises lower-case "true", so the first toggle on a new article does nothing visible. New articles should store active in lower case, the same as updates do.

Right now AddArticleItem writes ArticleItemActive into the "active" attribute unchanged. UpdateArticleItem lower-cases it, and the existing comment admits the add path doesn't. UpdateSetActiveState compares against lower-case "true". An item added as "True" therefore reads as not active to the toggle. The first toggle sets it to "true", so it looks unchanged, and only the second toggle turns it to "false". I could make the toggle case-insensitive instead. Normalising at write time is better because it matches the update path, keeps the stored XML consistent for any other reader, and clears the note in the comment. Entries already stored as "True" are not migrated by this, so they still need a look.

The FAQ, press release and page add paths write their active flag raw in the same way, so I'm lower-casing those too. The press release update comment, which describes the mismatch, needs rewording. The article test should assert that "True" is stored as "true" straight after an add, and that toggling then alternates false and true. It should keep the check that a null title makes the add return false.